The dialog sizing code in DialogBase's text setup is hard to follow. Its locals are named num, num2, num3 and num4, so a reader has to trace every use to learn that one is the panel width, one the panel height, one the height the panel gives up, and one the edge padding. The comments already explain the intent, but the names do not match them. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the window-shrinking and offset logic can be reviewed and changed safely.

Right now SetTexts sets the tag text and measures the printed size with NGUIText.CalculatePrintedSize. It clamps the x of that size between scroll_panel_size_min.x and the panel width, and clamps m_text.height between scroll_panel_size_min.y and the panel height. It takes the panel height minus the clamped height as the amount the panel shrinks. Then it resizes the label, the panel, the frame and the window. Last, it shifts the scroll view and the frame down by half the shrink and the position node up by half of it. Each of these values sits in an unnamed local (vector, num through num4), so the comments around them ("Height the panel loses…", "The 5-unit padding…") do the work the names should be doing.

I'll give the locals descriptive names: printed_size, panel_width, panel_height, shrink and padding. I considered promoting the padding to a serialized field or a constant beside spacing_between_panel_frame. That would widen the change beyond naming, though, and could invite tuning that changes layout, so it stays a local int with the same value, 5. I'm also not folding the repeated half-shrink expressions into one helper vector. Keeping each expression in its original form makes the equivalence obvious when read.

Every rename has to reach all of its uses. panel_width feeds both the (int) cast for m_text.width and the SetRect width. panel_height feeds both SetRect and the shrink computation. shrink feeds the window-height subtraction and the three position shifts. The sign of each shift must stay the same: negative for the scroll view and the frame, positive for the position node. The icon re-layout branch and the later check for scrolling when the text is taller than the panel are untouched. The note that SetTexts must run only once per instance still holds, because the shifts remain relative to the current positions. The new names do not collide with fields I can see (m_window_size, spacing_between_panel_window), but I still need to check the rest of the class for any existing member named padding or shrink that a local would shadow.

Behaviour should be identical, so a test should pin the resulting sizes and positions. Cases to check are text narrower than the minimum, text wider than the panel, and text taller than the panel. Each should produce the same text width, panel rect, frame size, window size and node offsets as before.